The main-menu equipment tooltips (job J9) have no test coverage and misbehave. A module tooltip opened right after a drone plugin's tooltip shows no gesture animation. When a plugin tooltip is open and the player rearranges modules, the plugin slot should stay visibly selected. The tooltip manager should show equipment the same way the loadout slots do. I want these fixed, plus tests that tap slots and check the tooltip contents: name, type, stats, gesture, the inventory grid being covered, and closing by tapping the tooltip.

Right now the tooltip manager hands equipment to the tooltip through `SetModule` and `SetPlugin`. The loadout slots use the `SetLoadoutModule` and `SetLoadoutPlugin` variants, which take a slot index. So the same module can be shown through two different setup paths, depending on who opens the tooltip. I don't want to keep two routes. I'll send the manager's MODULE and PLUGIN cases through the loadout variants and pass -1 as the index. I'm reading -1 as "not tied to a loadout slot", but I still need to check how the loadout setters treat a negative index before I trust it. The other option is to patch the plain setters so they match. That would keep two paths that can drift apart again, so I'd rather collapse them into one.

The gesture problem comes from `_gestureSprite` being reused across tooltips. When the module path sets it up, it only assigns `namePrefix` from `GESTURE_SPRITE_REFERENCES` using the module type. A drone tooltip probably deactivates the gesture object, since a drone has no gesture. Nothing turns it back on, so the next module tooltip finds it still hidden. The fix is to call `SetActive(true)` on the sprite's game object inside the existing null check, before the prefix is set. The null guard stays, so tooltips without a gesture sprite are unaffected.

The selection overlay on an open plugin tooltip is less clear to me. Clicking Plugin Slot 1 should leave the holder's `icon.overlaySprite` at `ArTypes.Colors.TRANSPARENT`. Dragging Module Slot 1 onto Module Slot 2 swaps the loadout, and after that refresh the plugin slot's overlay should still be TRANSPARENT. The loadout refresh probably resets the overlays on every holder. I need to trace what runs on a loadout change and make sure the slot that owns the open tooltip keeps its selected look. The drag should also still move "Slasher" into `loadout[0]`.

The tests go into the menu tests under a J9 heading. I'll add a `DropDown` path constant for the cloned tooltip under the drop-down panel's anchor. The first test opens the inventory tab and taps Module Slot 1. It checks "EZ KILL BLASTER" with damage 70, charges 6 and cooldown 3. Then it taps the tooltip and asserts that the "Module Pieces" child is gone and nothing threw. These literal values depend on the first-boot loadout, so the test should go through `FirstBootThenMenu`. The second test taps the second holder with the inventory open and expects "MY FIRST SLASHER" in the inventory tooltip anchor. While the tooltip is up, the Scroll Panel should be absent, and it should come back once the tooltip is tapped.

The third test sets a Blaster module and a common drone plugin, saves, and opens the plugin tooltip, checking that the type label reads "DRONE". It then closes that and opens the module tooltip, expecting "BULLET" and a present "Gesture Sprite (Animated)". `GameObject.Find` skips inactive objects, so this assertion fails exactly when the sprite stays hidden. The fourth test pins down the overlay before and after the drag. These tests use `ArPluginGen.GeneratePlugin` and the related types, so the test file needs the BelviVex namespace imported.

Edge cases to keep in mind: closing must destroy or hide the clone's pieces, not just move them. The half-second runs after each slot click give the tween time to settle before the checks. Tapping the inventory holder uses `Tap` directly, without a run between, so I should confirm that the inventory tooltip appears synchronously.